The progress bar mesh only understands values from 0 to 1, and it always jumps straight to a new fill. Callers whose numbers live on other scales, like a counter out of eight, must normalise the value themselves. They also cannot read back what they set. We want the bar to keep its own minimum, maximum and current value, both settable and readable, and to optionally glide to a new fill instead of snapping. Existing callers should behave exactly as before.

Right now setValue just clamps its argument to 0..1 and writes it into the x of transform.localScale. The bar stores nothing, so it can't report its value and has no idea of a range. I'll store a minimum (default 0), a maximum (default 1) and the clamped value. The fill becomes (value − min)/(max − min). When max isn't greater than min, I'll use 0 rather than dividing by zero or by a negative span. Keeping the defaults at 0 and 1, and making instant default to true, means every existing setValue(x) call still produces the same scale.

For sliding, TweenManager.playTweenNow now returns the tween. That lets me keep a handle and play a short FloatTween from the current x scale to the target fill. Any slide still running has to be removed first, or two tweens would fight over the scale. An instant set also needs to cancel a slide, or the slide would overwrite it. The min/max setters don't re-apply the fill; callers set the range before the value. A test should check clamping to a custom range, the scale for a mid value, the degenerate range giving 0, and that a later setValue stops an earlier slide from overwriting the scale.